The SQLite table access class no longer builds against the current project. Its "changed since" query takes the minimum-date sentinel from a session member that is no longer the right home for that constant. Its insert paths compare the SQLite exception's error code straight against the constraint enum, and the compiler rejects that comparison. An unqualified ConnectionState reference is also ambiguous. The class needs to compile again with its behaviour unchanged: the same rows come back, and the same fallback from insert to update happens when a primary key conflicts.

Today SelectChangedSinceInclusive selects rows whose aikatunniste is strictly greater than the timestamp. It also returns rows whose aikatunniste equals SessionManager.dk, the "minimum date" sentinel. SessionManager is being reshaped around it: the other call sites now use SessionManager.annaTaulu, GetActiveCustomer, CreateMessageBox and GetMainForm. I don't want the sentinel tied to session state, so I take it from AppConstants2.MinDate. The value has to be the same date dk held, or rows stamped with the old sentinel will stop matching. I should check that before relying on it. The doc comment names the sentinel too, so it changes with it.

In both insert paths, the single-row one and the table loop that queues conflicting rows into uusi_taulu, the code compares poikkeus.ErrorCode with SQLiteErrorCode.Constraint. The library's ErrorCode is probably an int here, so the enum won't compare directly. I cast the enum member to int rather than the property to the enum, which keeps the check as it reads. The id >= 0 guard, the ReleaseConnection call and the later Update stay as they are. In the loop the conflicting row's id is still added to idt, so order is kept.

The reopen check in connection acquisition qualifies ConnectionState as System.Data.ConnectionState. Something else in scope probably declares the same name. A test should pin two things. A row stamped with the minimum date comes back from SelectChangedSinceInclusive even with a later timestamp. And inserting an existing non-negative id falls through to an update, in both the single and batch paths.